In the RALLEMEX ordering screens, records restored from the log do not show the current stock. The product card should show "Остаток: 120, в матрице", but that line is missing. In the price-control report the "Потребн." row also lacks the remainder value. Both views should show the current remainder for persisted rows, just as they do for freshly scanned ones, so that staff can judge how much to order.

The log query loads persisted STLogRALLEMEX rows joined to STArticlesRALLEMEX and STCard. It puts IFNULL(A.Remain, IFNULL(C.RemainStart,0)) into a column named RemainStart. The display and report probably read a RemainCurrent value instead. Because nothing feeds that value from the query, it stays empty for restored rows, and the "Остаток" line and the remainder cell in the report vanish. My fix is to alias that expression as RemainCurrent, so that the row mapping fills the field the UI actually reads. I still need to confirm that nothing else in the mapping expects a RemainStart column from this query.

Renaming the column alone is not enough, because the in-memory paths write only RemainStart. These are the stock lookup from stocksRALLEMEX.Reminder, the barcode data fill from bdata.RemainStart, the bcdRALLEMEX.Remain override, and the view-model setter. Each of them should assign RemainStart and RemainCurrent together, so a freshly scanned item and a reloaded one carry the same value. I am keeping RemainStart rather than replacing it, because it probably means the starting stock elsewhere. Tests should check that the card shows "Остаток: 120, в матрице" next to "предложение: 0, у поставщика: 600". They should also check the full "Потребн.: | 120 | 15.5 | ..." row in the report, so a missing remainder fails visibly.